The service methods in the Rendator namespace are cluttered. Many async calls that wrap GetAsync, PostAsync, PutAsync, PatchAsync or DeleteAsync declare a local such as response, result, outcome or model2, await the call into it, and then return it on the next line. This pattern appears across the notes and messages service and the case, asset, estimate, profile and service-request services. It adds noise without adding meaning. I want these methods to return the awaited call directly. URLs, headers, bodies and return types must stay exactly as they are, and callers must see no change.

In the notes and messages service, each of GetAllGroups, GetAllNotes, SendNote, UpdateUnReadNotesCount, UpdateMessageStatusAsRead, DeleteMessage and GetMessagesStatus follows the same shape. It declares a DataTransferObject<T> named response, sometimes with a blank line after it. It builds or formats the URL, assigns the awaited helper call to response, and returns response. The local is never read between the assignment and the return, so it does nothing except make each method longer.

The same habit shows up in the sibling services under other names: outcome in the estimate and profile code, result in the case code, an explicitly typed response in the asset code, and model2 in PostNewServiceRequest. A couple of synchronous helpers in the case code do the same thing too. GetCaseComplaint stores Complaint.ModelToEntity in complaint before returning it, and GetComplaint creates a ComplaintModel into a local and returns it. Since this is a style pass, I want to apply it across all of these so the services read the same way.

For each async method I will write "return await" on the helper call. One alternative is to drop async and return the Task directly. I won't do that here. It changes how exceptions are surfaced, because a synchronous throw while building the URL, for example in GetFormattedApiUrl, would escape at call time instead of being captured in the returned Task. It also changes stack traces. Keeping async with return await leaves behaviour identical, and the only difference is the missing local. Multi-line calls such as the PutAsync in UpdateMessageStatusAsRead and the DeleteAsync in DeleteMessage keep their argument layout, with only the assignment target replaced by return await.

The edge cases are about ordering and side effects. In UpdateMessageStatusAsRead, the NotesReadPatchModel has to be created and have Status set to "read" before the return statement, so those lines stay where they are. URL formatting has to happen before the call. GetFormattedApiUrl still runs first wherever it did, and the inline string.Format and String.Format arguments stay inside the call. Each generic type argument stays the same, and so does the empty entity passed in (new NotesModel(), new GroupModel(), new Note(), new UnReadMessages(), and so on). A null body, as in DeleteCaseServiceRequest, also stays. Existing explanatory comments, like the ones on the PATCH semantics, are kept above the return.

Beyond the files I have open, I should search the rest of the project for the same pattern and apply it consistently. I must not touch methods where the local is actually used, for example where it is logged, checked or transformed before returning. Those need their variable. Signatures, the public surface, and the #region layout stay unchanged, so callers need no changes.

Tests should not need to change, and that is the point. The existing tests for these services should pass untouched. If coverage is thin, a useful check is that each method issues the expected verb to the expected formatted URL with CustomHeaders and the same body. It should also return exactly the DataTransferObject that the helper yields, and route errors to the listener as before. For UpdateMessageStatusAsRead specifically, a test should confirm that the body sent has Status equal to "read".